This page no longer builds because the member's user type and the picker entries' ID no longer convert implicitly to int. The page should compile again and still select the right user type when editing a member and send the right user type when saving.

When the page shows a member whose usertype is non-zero, it sets picType.SelectedIndex to displaydata.usertype - 1. When saving, it looks up the PickerUserType entry whose mField matches the selected picker item and stores its ID in an int local. Both spots assume those members are int. Related work probably moved them to a wider or different numeric type, so the implicit conversions now fail. SelectedIndex has to be an int, so I'll add an explicit (int) cast at both spots. I won't change the local's type or undo the model change. The user-type values are small picker indices, so narrowing loses nothing in practice.

The casts do not guard anything new. If FirstOrDefault finds no match, it still returns null and the .ID access throws inside the existing try. If the new type turns out to be nullable, a null value will throw at the cast. Other pages that read usertype or ID probably need the same check. A test should load a member with a non-zero usertype and assert the picker lands on index usertype - 1. It should also assert that saving sends the ID of the selected entry.